Stages from chapter two onward sit in a separately downloaded map package. The test scene builder doesn't model that yet. Those stages should be built the same way the game sets them up once the package is installed, so the map-update flow can be tested.

Today each stage scene registered in the loop calls BuildStage with its type, chapter and level, and nothing more. For point p above 10 the real game loads the map from the downloaded package, with the scene's DownloadPrefab pointed at the package address. Our built scene has no such object, so the map-update path goes untested for later chapters. The stage select now shows its update control while PlayerPrefs "curVersion" is below Data.Self.nextVersion. The stage scene should therefore add a "Map" DownloadPrefab with PathURL set to Data.Self.address only when p > 10 and the recorded version has reached nextVersion. Checking it per scene at build time, inside the lambda, reads the current prefs instead of values fixed at registration.

p is already copied out of the loop variable, so the closure is fine. Data's address and versions need to be set where the menu is built. The shared test setup should record curVersion 2 so ordinary battle tests skip the fetch. A test should pin down that finishing the update records the version and that a chapter-two stage then carries the download object.